Loading plan steps by a list of IDs does not work: the query is meant to fetch every requested IDKEY, but the list never reaches the IN clause as usable values, so callers passing a comma- or semicolon-separated list (with or without quotes) do not get their rows back. Also, the setup that adds the plan-step type lookup table to the DataSet checks for the wrong table name, so that table can be added again when it is already present. Both should work reliably.

In LoadDataByIDList the where clause handed to SQLString.GetTableFromSchema is the literal text "WHERE IDKEY IN ({0})". Nothing in this method fills that placeholder, and the command gets one parameter, @lisIdKey, holding the whole list as a single string, while the SQL never names it. So the IN list never matches the requested keys. Even if the SQL did use @lisIdKey, one string parameter would be compared as a single value, not split into several keys. Pasting the raw list into the SQL would fix the matching but moves away from parameters, so I keep parameters and build one per ID instead.

I split lisIdKey on ',' and ';' with RemoveEmptyEntries, name the parameters @lisIdKey0, @lisIdKey1 and so on, join those names into the IN clause with string.Format, and bind each value as DbType.String after trimming spaces and single quotes, since callers probably pass quoted IDs like 'a','b'. Clearing the DataTable first and the later load into the DataSet stay as they are. One edge case needs a look: if lisIdKey is empty or holds only separators, the clause becomes IN (), which most databases reject, so I should check what callers send. A test should pass a quoted, comma-separated list and a semicolon-separated one, and confirm that exactly those rows come back.

In the init block, the guard checks IndexOf("Mes_Po_Plan_Step"), but the table it adds comes from Mes_Status.Dm_Type_Plan_Step, whose name is probably different, so the guard does not catch an existing copy. I create that table first and test its own TableName. It is now built even when it is not added, which costs a little but keeps the check in step with the table that is actually added.